Clicking a reinforcement soldier slot can send the fight controller two soldierbtnclick events for one click. Selecting a new reinforcement slot should raise one event, and clicking the already-selected slot should raise at most one, so the controller never reacts twice.

In supportsoldier_onclick_callback, the first branch handles switching to a new reinforcement slot and already calls onBtnClick(ButtonFlag.soldierbtnclick). After that branch, a separate independent if checks supportsoldierselect and whether obj.transform equals supportselectedbtn. Because the switch has just made the clicked slot the selected one, this second check probably passes on the same click. It then reads the icon sprite name and the count from the num label, and when the count is positive it raises the event again. The doc comment even describes this double event, and unlike the main list nothing guards against it.

The fix I want is to make the second check an else-if of the first branch. It then runs only when the click is on a slot that was already selected. I'd rather do that than add a flag or dedupe inside the controller, because the exclusivity belongs to the click itself. I'll rewrite the comment to say the controller receives at most one event per click. A test should click an unselected slot and expect exactly one event. It should then click the selected slot with a positive count and expect one event, and with a zero count expect none.